MergeVHDs can report success even though a VM failed. If the Hyper-V configuration update fails after a disk merge, that VM is not listed as failed. A merge failure can also be masked when a later configuration update succeeds. Callers need a false result and every failed VM listed.

Today `ret` is overwritten by each call to UpdateConfigXmlForVM. That call runs even when the merge for that disk failed, so the method's return value only reflects the last configuration update. A VM whose merge failed can already be in `vmsFailed`, yet the method still returns true. A VM whose merge succeeded but whose configuration update failed is never added to `vmsFailed` at all. I will log the configuration failure and add that VM to `vmsFailed`. I will also force `ret` to false whenever `vmsFailed` is non-empty, instead of trying to guard each later assignment. A VM that fails both steps may be listed twice, so tests should compare distinct GUIDs.

Tests should cover two cases. First, a missing disk must make MergeVHDs return false. Second, a VM on no host must merge its child disk, which is then deleted, but fail the configuration update, and it must come back false with that VM in the output.

Separately, the lambda that fills `targetVmList` probably runs concurrently, and `List.Add` is not thread-safe, so I will lock around the add.